Several test classes each answer "is this sound playing?" in their own way. Some compare against an AudioClip object that the test has to keep in a variable. Others repeat a long FindObjectsOfType query inline. The result is duplicated, noisy assertions. The wanted outcome is for every test to ask the same question by clip name, through one shared helper, so that the sound checks read the same way everywhere.

This test class has its own private static Playing(AudioClip) helper. It scans every AudioSource for one whose clip is the given object and is playing. Because of that, the toggled-sound test has to keep `ding` and `dong` in locals only so it can pass them back in. The player tests already had a Stage.Playing(string) that matches on clip name and null-checks the clip. That one is moving into the shared SetPiece static helpers, and the robot, door, block and map tests are switching to Playing("name") as well. So the right step here is to drop the local overload and lean on the shared one. Keeping a second Playing with a different parameter type side by side would only confuse things.

Once the check is by name, the clips can be built inline in the AudioCrumb initialisers, and the locals go away. Matching by name does carry a risk: two clips with the same name would blur together. In this test the names "ding", "dong" and "music" are all different. The assertions must still pin down the same behaviour. After On, both one-shots are playing and the stopper's source is silent. After 1.1 seconds and Off, "ding" is not playing, because it plays only when turning on, while "dong" plays again.